The search panel's markup nests its div wrapper wrongly. The wrapper is closed only after the whole search table, so the label next to the staff dropdown is laid out badly. The wrapper should end right after the "search by" label, and the table should end with no trailing div.

Right now the literal after the lblSearchBy label only closes the cell and opens the next td, which holds ddlAlterFreeStaff. The literal after btn_Search closes the row and the table, then emits a closing div before the center block that holds divspreadpopup. So the div close sits outside the table. The markup before the label probably opens the matching div inside that cell, but I need to check that. If it does, the tags cross over each other, and browsers will repair that in their own ways.

The fix moves the closing div to just after the label, inside the same td. It also drops the div close that follows the table. The number of div closes stays the same, so balance holds only if the matching open div really is in the cell before the label. I still need to confirm that. The source .aspx markup has to change the same way, or the two will drift. A test should render the page and check that the label's div closes inside its td, and that after the table closes the output goes straight into the center wrapper.